The ControllerSetup window's highlight colour is called Cyan, but it ends up yellow (249, 223, 54) once the theme values are set. The misleading name makes theme work error-prone. Give it a name that describes its role, not a hue, and keep every colour on screen exactly as it is.

ControllerSetup declares a static readonly Cyan with a real cyan value, 59, 214, 238. Later, the block that assigns Night, Surface and Ink sets it to 249, 223, 54, which is yellow. Headings, notices, the active tab border and the right-hand wheel direction all draw with this field. So anyone reading Cyan at a call site expects cyan, and the rendered colour disagrees. The field is really the theme's accent, so I rename it to Accent instead of picking another hue name that could go stale just as easily.

This is a pure rename. I have to change the declaration, the assignment and every use in each partial file. The other theme fields and all RGB values stay as they are. A leftover reference to Cyan would fail the build, so compiling catches any I miss. The comment in the macro panel that says the right-hand direction is "drawn in cyan" probably needs a look too. A check should confirm that labels and the active tab border still render in the same yellow.